Tests leak static game state into one another. Values such as the selected zombie level, gangster count and AI, sound, egg and cool-down timers carry over between tests, so each test has to reset them by hand. Every test round should begin from the same state a freshly started game process has, so tests stay independent of order. Tests running in separate processes should also not share one profile directory.

Right now the RoundTests, ModeTests and MenuTests set statics like ZombieQModeManager.curSelectLevel = 1 or GangsterQModeManager.eCount = 2 just before calling Behind.Round. They do this because Behind.Start only resets the managers, the player, GameR.purchase and GameR.gameState, and leaves these statics as the previous test left them. One RoundTests case even puts curSelectLevel back to 1 after playing "Next". That is fragile: a test that forgets a reset passes or fails depending on the order tests run in. I'll have Start reset every static that a new process would start with, namely bSound, Egg.bHasEgg, PlayUI.gStartCoolTime, eCount, ai and the three curSelectLevel fields.

Tests that need different values lose them when Start resets, so Round takes an optional setup callback that runs after Start and before the map scene loads. This lets tests such as the level-3 zombie round and level-2 hostage round set their values at the right moment. After that, the manual resets in the tests here can simply go. The round tests should still see L1 with "Need Kill 2 Zombie." and no other setup. The temp profile directory also gets the process id added to its name, so that parallel test processes don't overwrite each other's profile.